When several child used-object collectors report the same library GUID key, aggregating them into the parent collector throws, so the consistency check fails. The entries for a shared key should be merged into one set instead. Aggregation should also leave each child collector's own sets untouched.

Right now the aggregation loop copies each child collector's UsedLibraryGuids into the parent's dictionary with Dictionary.Add. When a second collector reports a library GUID key that is already present, Add throws. The existing comment says as much. The loop also stores the child's inner HashSet directly rather than a copy. Any later change to the parent's entry would therefore reach into that child's data, and if I simply started unioning into the existing set, I would be mutating a child's set.

I want TryGetValue on the key. If the key is already there, I union the incoming values into the parent's set. If it is not, I add a fresh HashSet<Guid> built from the child's values. The parent only ever mutates sets it owns, and children stay intact. I'll update the comment to match. A test should aggregate two collectors that share a key and check three things: no exception is thrown, the parent holds the union of both sets, and each child's set is unchanged afterwards. A case with disjoint keys should still work as before.